The shared enum file in NordaVex.Core.Building should also list BeamHandle, Disciplina and WallHandle next to the other building enums. Those types are already declared elsewhere in Core in fuller form, and that declaration is what gets compiled. The listing must not cause duplicate-type errors or change which declaration the build uses.

Today this file holds the building enums such as CategoriaDoVergalhao, ColumnHandle, ElementKind, ViewKind and WallLocationLine. It has no BeamHandle, Disciplina or WallHandle. Each of those names is already declared elsewhere in Core, and that fuller copy is the one that compiles. A second compiled declaration with the same name in the same namespace would fail the build. I still want the copies here so a reader finds them beside their sibling enums. So I place each copy at its alphabetical spot and wrap it in #if NORDAVEX_REPEAT_COPIES, with a one-line comment saying the copy stays out of the build. I could rename or merge the types instead, but that would touch every caller, and the aim is only to keep the copies on record.

The same guard applies to the other repeat copies in Core, such as PlotOrientation, AngleMode, AmbienteDeHabitacao, MaterialDeCalha, TipoDeArea, PecasDoTipo, PlotConfiguration and PrevisaoDoAmbiente. Using one symbol for all of them keeps their handling consistent. NORDAVEX_REPEAT_COPIES has to stay undefined in every project configuration; if it were ever defined, the duplicates would probably clash. A test should confirm that Core builds cleanly without the symbol. It should also check that BeamHandle, WallHandle and Disciplina each resolve to a single type, the fuller one.